Two problems in the XML-driven GUI. Text nodes marked as not visible still get a 3D label created, even though sprites already respect visibility. And the cube-image memo list gains a duplicate entry on every GUI event of every frame, so it grows without bound. Hidden text should stay hidden, and each cube-image source should be recorded once.

In the subnode switch, the NodeType.Text case calls SystemConfigInfo.label3D.CreateItem(subNode) for every text subnode. The Sprite case right beside it checks subNode.visible first. So an invisible text node still produces a label, which makes the Text case inconsistent with Sprite. I'll wrap the text creation in the same subNode.visible check. I won't add the CheckSrc call, because that check is about sprite sources and text probably has no src to validate.

In the later switch over n.Type, the CubeImage case appends n.src to arrMemoCubeImage every time it runs. The existing comment says this happens on every GUI event of every frame. I'll add the src only when the list doesn't already contain it. Contains is a linear scan, but the set of distinct panorama sources should stay small. CreatePanoCube(n) still runs unconditionally, as it does now.

Tests should check that a hidden text node creates no label, and that repeated GUI passes leave one memo entry per distinct src.